Stock movements for items priced per a quantity factor (cf_factor, for example priced per 10) post the wrong value to the nominal ledger. The cnoml goods-in/goods-out and stock lines scale the quantity by 10^Dps only, so they disagree with the ctran and chval values, which respect the factor. Separately, the landed cost on chval is added in full on every movement rather than in proportion to the quantity moved. Nominal postings should match the stock value for factor items, and chval landed cost should scale with the day's net quantity, so that stock and ledger reconcile.

Today the nominal posting computes its value as unitCost divided by 10^SellDps, times the negated quantity divided by 10^Dps. The existing comment says outright that this ignores Factor, unlike the ctran and chval values. So for an item whose cn_fact code has cf_factor 10, receiving 50 at 3.00 values chval at 15.00 (50 / 10 × 3). The cnoml lines on 2150 and 1400, though, get 150 at Dps 0. The stock account and the stock valuation then drift apart on every movement of a factor item.

The cause is that this one calculation picks its own divisor rather than using the rule the other values follow. That rule is: divide by Factor when it is set, else by 10^Dps. I'll apply it here with the same conditional expression, stock.Factor == 0 ? 10^Dps : Factor, so all three postings use one rule. I'll also rewrite the comment to say so, keeping the example with Factor 0 so it still reads as 30. Pulling that expression out into a shared helper is tempting, but the other sites already write it inline, so I'll keep to that form for now.

The chval update has a related problem. Its comment admits that stock.LandedCost is added in full on every movement, not scaled by quantity. For a day with several receipts and issues, cj_lc becomes the landed cost times the number of movements, which has no meaning. It should be LandedCost × quantity / divisor, with the same divisor. Because quantity carries its sign, issues reduce cj_lc just as they reduce cj_quan and cj_costval. In the existing goods-in-and-out test the day nets to 6 with cn_lc 0.4, so cj_lc should come out at 2.4.

Edge cases: Factor 0 must behave exactly as before for the nominal value, so existing tests keep passing without any factor. The divisor is an int from Math.Pow cast as before, and the arithmetic stays in decimal, so 2.4 comes out exact. Dps and Factor are presumably not meant to combine. The ctran/chval convention treats Factor as replacing 10^Dps, so I follow that rather than multiplying the two together.

For tests, the helper that sets up stock data needs an optional factor, written to cfact.cf_factor and defaulting to 0 so current callers are unchanged. It also needs a nonzero cn_lc on the item so landed cost can be checked. In the existing movement test I'll add an assertion that cj_lc is 2.4. A new test will receive 50 of a factor-10 item at 3. It should pin down a chval cost value of 15 and a StockValue of 15, with cnoml at -15 on 2150 and +15 on 1400. That shows the ledger and the valuation agree.

I should still check the other places that read Factor or LandedCost, such as any reversal or adjustment paths, to see whether they follow the same divisor rule. Those may need the same treatment, but that is outside what these tests cover.